Callers such as the compiler service and tests cannot tell when a project's linker has finished releasing the export-change notifications it holds back during a deferral. They also cannot ask whether notifications are still pending for a particular definition. Because of this, code that must act only after every deferred notification has been delivered either guesses or compiles against stale dependency state. The linker should let callers await the end of a deferred batch and check for pending notifications per definition.

Today the linker keeps deferred notifications in `_deferred`. While they are being sent, it sets `ProcessingOnExportsChanged`, which is cleared in a `finally` block. Nothing outside can observe that moment. I will raise a new event from that same `finally`, right after the flag is cleared, so subscribers fire even if a handler throws. On top of the event I will build an awaitable. If neither `ShouldDeferOnExportsChangedHandling` nor `ProcessingOnExportsChanged` is true, it returns a completed task. Otherwise it hooks a one-shot handler that unsubscribes itself and completes a `TaskCompletionSource`. I use `TrySetResult` so a repeated raise is harmless. One edge case: if a deferral is active but holds nothing, the event probably still fires only when the batch flushes. That needs a look in `BeginBatchDeferExportsChanged`'s end path.

For the per-definition query, a notification counts if the caller's `ConsiderTarget` filter accepts its envoy (a null filter accepts all) and one of two things holds. Either its observer is an `Element` whose self-or-ancestors include the definition, or its observer is an `EnvoyService` whose associated envoy's `ReferenceDefinition` is that definition. I guard against a null definition there. I snapshot `_deferred` with `ToList()` so a handler mutating it mid-query doesn't break enumeration. The extension methods on the helper class and the compiler service will call these. Tests should check three things: the awaitable completes immediately when idle, it completes only after the flush, and the query matches element-descendant and envoy-service observers but respects the filter.